The page that shows software registration details fails with an error whenever the requested record does not exist and the query returns no rows. It should load without error and show nothing for such an ID, rather than failing with an unhandled exception.

In the page class getinfo_getsoftinfo, the code fills a DataSet, takes ds.Tables[0] into dt, and then builds gettopinfo straight from dt.Rows[0]. It reads fields such as SoftInfo_ID and SoftInfo_RegID, each wrapped in HttpUtility.HtmlEncode. Nothing checks that a row came back, so an unknown or stale ID makes Rows[0] throw an index-out-of-range exception. The simplest fix is an early return when dt.Rows.Count is 0, placed right after the table is assigned. That leaves gettopinfo and whatever it feeds at their defaults. I chose this over wrapping the row access in try/catch because an empty result is an expected case, not an exceptional one. I still need to check what the markup renders when gettopinfo stays empty, and whether other methods on the page index Rows[0] the same way.

Separately, the using for oa_manage.Model gets commented out. It is probably unused here, or it clashes with another change, and I should confirm the page still compiles without it. A test should request an ID with no matching row and expect the page to render without an exception. It should also check that a valid ID still shows the registration fields.